The internal class that holds chart link records (the record with id 4177, which parses series and text formulas) is called `BecomeSlave`. That name says nothing about what the class does, which makes the chart code hard to read and search. The class should be renamed to a descriptive name. Every use in the adapter should follow the rename, and behaviour should stay exactly the same.

`BecomeSlave` derives from `RouteParameter` and is built for record id 4177. It holds the parsed formula tokens, and its static helpers resolve chart references into values: `AddDefaultItem`, `Unprocessed`, `Rotl32`, `EqualKey`, plus the factories `BeginChange` and `IntSize`. In this file, the caption-text path and the formula-values path both call `BecomeSlave.AddDefaultItem`. Nothing about the name tells a reader it is a chart link record, so I'm renaming the class to `TChartLinkRecord`. That matches the T-prefixed naming of types like `TNameList` and `TCopyContext`. I'm not adding a wrapper or alias, because this is an internal type and a plain rename is enough.

The rename has to reach every reference, or the build breaks. That covers the class declaration and its constructors, and the record factory's `case 4177`. It also covers the row-record list in `FoodTypeInfo` with its add/remove/indexer signatures, the `as` cast when reading label cells, the series value and category readers, the cache-building code, and a doc comment that names the class. Here the two `AddDefaultItem` calls only change their qualifier, and the arguments stay the same. Other files that are not in view probably reference the class too, so I'll search the whole project. Since behaviour doesn't change, the existing chart read/write and caption tests should pass unchanged. A successful build plus those tests is the right check.